Two export/import problems need fixing. In the options dialog, picking CV Basic leaves the mode defaults (directive, hex marker) from the previous language. Choosing binary output for CV Basic puts "DATA BYTE" in the leading characters instead of "%". Separately, importing hex text should keep a line's first value when that line has no "db" directive. Today these give wrong previews or wrong sprites.

The mode branches in the dialog's change handler choose their defaults from options.OutputLanguage. The language block runs after the mode block, so when the user has just clicked CV Basic, options probably still holds the old language and the preview keeps "db"/"0…h". I'll read language3.Checked directly, so the defaults follow the radio button the user has chosen. The binary branch also sets LeadingCharacters to "DATA BYTE" for CV Basic, which is a slip. It should be "%" for every language, matching what Options.OutputDefaults gives.

The import side needs a look too. It probably assumes each line begins with a directive and drops that token, which would lose the first value on a bare line. I'll extend the dialog test: after checking language3, the example line should start "   DATA BYTE $80,$00,". Switching to outputMode4 should then show "%". The import test will strip "db " from the first line and still expect the same sprite.